The settings defaults no longer match the orientation and sound enums. The orientation getter falls back to `Auto` and the sound getter to `Loud`, but the enums now define `System`, `Portrait`, `LandscapeLeft`, `LandscapeRight` and `Enable`. This keeps the core library from building. A fresh install should follow the system orientation and have sound on.

The `Orientation` and `SoundStatus` properties read an int from Preferences and cast it to the enum. When nothing is stored, they fall back to `OrientationProgram.Auto` and `SoundStatus.Loud`. Neither name exists in the enums now. `OrientationProgram` has `System` as its zero default, meaning no orientation has been fixed yet. `SoundStatus` names only `Enable = 1`, and any other value, such as 0, means sound is off. The settings dialog writes these as ints too, so the stored keys and their meaning stay as they are.

The fix is to change only the fallback arguments: `System` for orientation and `Enable` for sound. This keeps a fresh install behaving as intended, with the device's own orientation and sound on. I am not adding an `Auto` or `Loud` member, because the enum docs already fix what 0 and 1 mean. Any other code that still names the old members needs a look.

A test should check that, with empty preferences, the getters return `System` and `Enable`, and that setting a value and reading it back returns the same value.